The hex view's event handlers for its list control are still named after a control called label1. That control no longer exists; the handlers are wired to userDrawnObjectListView1. This covers the drag-and-drop handlers, the mouse-move, mouse-down, paint, double-click and preview-key handlers. The mismatch makes the code misleading to read and to search, and reflection-based tests have to call methods by these stale names. Please rename the handlers so each name matches the control it serves. The view's behaviour, wiring and tests must keep working exactly as before.

The hex view routes its list-control events through methods named label1_PreviewKeyDown, label1_MouseMove, label1_DoubleClick, label1_DragOver, label1_DragDrop, label1_DragEnter and label1_DragLeave, plus label1_Paint and label1_MouseDown elsewhere. The designer attaches all of them to userDrawnObjectListView1, and the constructor also attaches label1_PreviewKeyDown to the view's own PreviewKeyDown. Some handlers already follow the control's name, such as userDrawnObjectListView1_MouseLeave, _MouseWheelChanged and _SizeChanged, so the set is inconsistent. The prefix is probably a holdover from an earlier control, but nothing in the code depends on that. The fix I want is a pure rename to the userDrawnObjectListView1_ prefix, with no change to the bodies.

I considered giving these handlers intent-revealing names like OnHexDragDrop instead. I'd rather match the existing designer convention of control name plus event name. The other handlers already use it, and the designer produces it when regenerating wiring, so the designer file and the code-behind stay in step. The rename has to reach every reference at once. That means the designer subscriptions, the constructor's PreviewKeyDown hookup, and the comment that points at label1_Paint for scroll-bar mark slot 0. The Paint and MouseDown handlers live outside this file's visible hunks, so I still need to rename them in their own location.

The tests are the risky part. They invoke handlers through reflection by string, for example Call(view, "label1_DragDrop", ...) and Key(view, Keys.Shift, "label1_MouseDown", ...). The compiler won't catch these, so I'll search the test projects for every "label1_" literal and update each one. A leftover would fail at runtime with a missing method, not at build. After that, the existing tests should pass unchanged: opening a file by drop, cursor placement on click, the shift-click selection, and the tooltip text on mouse move. A final search for "label1" across the solution should come back empty.